The ribbon's consent and services flows cannot be tested end to end yet. Tests need to resolve the logic controller from the test host's composition container. That way consent give/revoke and sending the project to open its services page can be checked against the test server.

The test host builds a CompositionContainer from a TypeCatalog that lists RevitJSObject, WebviewWindowDataContext, RevitExternalEventManager, RevitHandler and VDSDownloadHandler. The new BaseLogicController exports IBaseLogicController and has an importing constructor that takes IRevitHandler, IWindowController and LanguageConfiguration. Because it is not in that catalog, a test calling TestHost.Resolve<IBaseLogicController>() cannot find an export. Adding typeof(BaseLogicController) to the catalog, plus the Controllers using, fixes that. I keep the explicit-catalog pattern rather than scanning the assembly so the host controls exactly which real parts mix with its doubles.

Its imports still need a look. RevitHandler is already in the catalog. The window controller and language configuration probably come from the host's doubles (Windows, Languages), so I need to confirm they are registered as exports. The services tests should pin down several things: the consent state after accept, reject and revoke; that RunServices opens a window whose Url starts with the server's /services/ path; and that an unreachable endpoint fails without opening a window.